Subclasses of the shared button script cannot do much today. They cannot read or replace the enter, down, hold, clicked, up and exit pictures. They cannot reach the button's RawImage. There is also no way to put a button into a disabled state where it ignores presses but keeps running its per-frame logic.

Screens that need locked, greyed-out or re-skinned buttons end up copying the whole input handler. The base class should give derived buttons this access and a proper "not pressable right now" state. The existing press, hold and click behaviour must stay as it is.

ButtonListener keeps its six state textures (buttonEnter, buttonDown, buttonHold, buttonClicked, buttonUp, buttonExit) and its RawImage in private fields. At start it takes the texture already on the RawImage as the idle look and uses it for up, clicked and exit. Every frame, Update hit-tests the pointer against a rectangle centred on the object's position. It then swaps the RawImage texture as the pointer enters, presses, holds, releases or leaves. Nothing in Update lets the button opt out of input. The only per-subclass hook I can rely on is OnUpdate.

The need comes from derived buttons. A button that shows a lock or a different skin has to change the textures the base class swaps between, or set the RawImage directly. With private fields it cannot do either, so I am making the texture fields protected. I am also exposing the RawImage as protected. I am renaming it to rawImageComponent so the name says exactly what it holds. That should also keep it from colliding with anything a subclass already calls imageComponent, though I still need to check the subclasses for that. The rename touches every texture assignment in Update, in the touch, mouse and exit branches alike. Each assignment has to change together with the field, or the class stops compiling.

For disabling, the obvious alternative is Unity's own enabled flag on the component. That stops Update entirely, though, and OnUpdate would stop with it. Subclasses probably use OnUpdate to animate or recheck whether they should become pressable again, so they would lose that.

I am adding a protected isEnabled flag, true by default, checked at the top of Update. When it is false, Update calls OnUpdate and returns before any hit-testing or texture swapping. A disabled button therefore takes no presses but keeps its per-frame hook. I am also adding a protected normalColor. A subclass that greys the button out can record and restore its tint there. The base class does not set it, so subclasses must fill it themselves.

One edge case is disabling while the button is held. The early return skips all the release and exit handling. heldStatus, the current texture and any 80% shrink from the scale option stay as they were at that moment. A subclass that disables mid-press should probably reset the look itself, and I want to check whether any caller can hit this. The swaps still test only the texture for null, not the RawImage. A button with no RawImage but a down or enter texture set by a subclass would fail at the swap. Subclasses that assign textures should make sure a RawImage is present.

Other code that touched imageComponent, if any, needs the new name. Any subclass that kept its own copies of these textures can now use the inherited ones.

A test should build a button with a RawImage and a known idle texture and turn isEnabled off. A click or touch inside its rectangle should then produce no texture change and no click response, while OnUpdate still runs each frame. Turning isEnabled back on should make the same click work again, with the usual down and clicked textures. A small subclass should be able to assign buttonDown and see it applied on press.